When a comma-separated list of VW AT codes (ListaCodigoATVW) contains spaces, such as "123, 456", entries with leading or trailing whitespace fail to match the stored codes. The request is that entries with surrounding spaces match as if they were typed without them, so users formatting lists naturally don't lose or mislink codes.

Today, when filtro.ListaCodigoATVW is not null or empty, the code splits it on commas and uses the raw pieces as enviarCodigoAT. An input like "123, 456" therefore yields "123" and " 456". The comment above it says outright that " 123" differs from "123", so any comparison against existing linked codes treats the padded entry as a different code. The fix is to trim each piece right after the split. That keeps the normalization at the one place where the list is built, so every later use sees clean values. I don't want separate trimming at each comparison.

Blank entries, for example from "123,,456" or a trailing comma, still become empty strings after trimming. The comment's warning that Convert.ToInt32 may fail on them still holds. I'll update the comment so it says entries are trimmed and keeps that caveat. A test should check that "123, 456" matches codes 123 and 456 the same way "123,456" does.